The helpers that read what the player prints live privately inside the configurator tests. They compute a picture's centre colour, pick out `gui` lines by element name and split the output into `screen` listings. A new set of 3D catalog tests needs the same helpers and also needs to tap on an element found by its text. Splitting into listings is also fragile, because the pieces include whatever came before the first listing and any "scene N loaded" notes, so tests count from the end. I want these helpers shared by every test class, the splitting to return only real listings, and each new player run to start with clean captured output.

Today the configurator tests hold a private colour that loads a shipped PNG through UnityEngine.Texture2D and formats the centre pixel as #RRGGBB, a private lines that filters on "gui " plus the element name, and a private screens that just splits the output on "\nscene ". That split keeps the leading text and every "scene N loaded" line as pieces. This is why VolverUndoesOneStepAtATime indexes from s.Length - 5 and checks s[s.Length - 1] starts with "1 loaded". The catalog tests need all of this, so I'll move the helpers onto Harness as public statics Colour, Lines and Screens, next to Root. They could be copied into the catalog test class, but they read Harness.Root anyway. I'll qualify the Unity types in full so Harness doesn't need a using for UnityEngine.

For Screens I'll prepend "\n" so that output starting straight with "scene" still splits. Then I'll keep only the pieces that match a digit run followed by a newline. A "scene 1 loaded" piece has a space after the digits and drops out, and so does the preamble. The configurator test can then use s[0] through s[3] and check that the output ends with "scene 1 loaded\n".

I'll also add TapOn, which takes the first line holding the text, reads "rect (x, y, w, h)" with a possibly negative x and y, and returns "tap" with the centre point. The catalog test uses it to tap a thumbnail found by its colour. It will throw if nothing matches, which is acceptable in a test. Because that test calls Play twice on one Harness, I'll clear printed before each Process.Start, so the second run's output doesn't carry the first run's listings. The tests should pin the Volver sequence to exactly four listings in order and confirm that the second Play returns only its own output.